Our forms derive from one shared base form, but each has to load its own data and wire its own save and refresh. The navigator strip's Refresh and Save buttons need a common way to refill a form's tables and save its edits. The base form should hold the form's tables, fill them when the form loads, refill them on demand and save every table that is not read-only.

Today frmBase only sets right-to-left layout, centers itself, walks ControlArray on Enter and, in OnLoad, trims MaximizeBox by AllowMaximize. It knows nothing about data. The new vshNavigator casts FindForm() to frmBase and calls FillAction for Refresh, and it saves through the form's UpdateAction. So the base needs those two as virtual methods that return bool, plus a list of Organ entries (pdats) and properties holding the Navigator and a show button. FillAction goes through every organ and calls Transmit.Fill with its adapter and table. UpdateAction skips read-only organs and calls Transmit.Update, which is new in Transmit. Transmit.Update sets the connection string on whichever insert, update and delete commands exist and then runs adapter.Update. I keep both methods virtual so a form with special loading, such as a filtered report, can override them rather than fit into the generic loop.

OnLoad calls FillAction before base.OnLoad, so the tables are filled before any Load handler runs. A form whose pdats is empty does nothing extra. Overrides that need parameters must handle that themselves. Tests should pin down that loading fills each registered table, that Refresh refills it, and that Save writes changes for writable organs but never for ReadOnly ones.